The signature check on a case has two reporting gaps. When the request form has no user-code node for the applicant, the user sees the "用户注册代码和证书代码不一致" message, but the check stops early and ends as a signing failure, so every later problem goes unreported. For paper-to-electronic cases, some findings from that branch never reach the user. In both cases the check should report what it found once and then finish the rest of its work, so one run lists all problems. The tests should cover both cases and also window-position saving.

In checkSign's user-code lookup, a missing node appends the "该案卷的用户注册代码和证书代码不一致或注册用户不是代表人" message to totalMeg. The code then reads tempNode.InnerText on null anyway. The existing comment says the resulting exception ends the whole check through the caller's catch. So the user gets the right message and also a failure, and nothing after it runs. Every branch that looks up the node (101001 and the others) follows the same pattern. In each one I return "" right after adding the message. The report then holds exactly one entry and the caller moves on. I considered wrapping the InnerText read in a guard, but the code has nothing to compare without the node, so leaving early is the cleaner choice.

In the paper-to-electronic branch, msg from checkPictureOnlyZj is assigned and then overwritten by the checkCertName call before anything reads it. I now append it to result when it is not empty, like the other checks do. The test I plan expects "没有权项号" once a claim loses its num attribute and the case is marked ZJWJ. I still need to check which routine produces that text and that it reaches result through this path.

For tests, the signing test will strip <用户代码>100001</用户代码> from the request form. It then asserts that the mismatch message appears and that "验证签名失败" does not. That proves the check got past the point where it used to stop. Later I will turn `<claim num="1">` into a bare `<claim>`, set ANJUANLX to EmAJLX.ZJWJ, and assert the missing-number message. That step comes after the form edit, so the missing code should be reported and the check should still reach the claims.

The position test currently calls LoadSize and then reads the file back. That probably only worked because of whatever LoadSize writes on its own. I will make the save explicit with SaveNewPosition on GetSuitNode("frmMain") from the same PositionXML instance, then load into a fresh form and compare left, top, width and height. Keeping one instance matters because the save routine sets its document field to null at the end, which would break later use. I am dropping that line.